Some test methods in the Zenmenia test class carry leftover prefixes such as G4_, G5_ and G14_ in their names. These are unclear to anyone reading results. The tests should be named only for the behaviour they check, so that the runner output is self-explanatory.

Several [Fact] methods start with an opaque label (G4_, G5_, G14_) followed by a descriptive phrase. Examples are the role scene test, the dressing rooms test and the DressController test. The label carries no meaning that the rest of the name doesn't already give. It also makes the runner output and filtering by name harder to read. The rest of each name already says what the test checks, so I only need to drop the prefix. Each body stays the same: the TestHost setup, the EngineHost.SceneFiller assignment and the GamePlayerDressController lookup.

I'm renaming rather than adding traits or categories, because nothing in these tests seems to depend on the labels. I still need to search the project for other tests with the same prefixes, since only this file is changing. I also need to check whether any CI filter, script or documentation matches on these exact names. No new test is needed. The suite should simply still find and run the same tests under the new names.